Cancelling a tree upload very early, before its work has really begun, can break the upload flow. The progress status may never be hidden and the failure is never reported. Cancel, from the progress dialog or the main window's cancel-sync button, should stop the upload cleanly at any moment.

RunUpload is an async void handler. It creates a cancellation source and hooks stop to both progress.CancelationRequested and FTMForm.Instance.SyncCancelBtnClicked. It shows the sync progress status and then awaits upload.ExecuteAsync(cancel.Token). If the token is already cancelled when ExecuteAsync starts its task, the await probably throws OperationCanceledException instead of returning false. In an async void method that exception escapes. The progress status is never hidden, the cancel-button handler stays attached, and the rest of the method never runs.

I want an early cancel to look exactly like a cancel during the upload. So I wrap only the await, catch OperationCanceledException, and treat it as success = false. The normal path then hides the status, unhooks the handler and reaches the sync service as before. A broader catch would hide real faults, so I keep it narrow. I should check whether other callers of ExecuteAsync need the same guard. A test should cancel before the task starts and confirm the progress is hidden and the handler is detached.